The search results page fails with an error when the page number in the address is not a number, is zero or negative, or when the search keyword is missing. Keywords with spaces or symbols also produce broken paging links. Visitors should instead land on page one and be able to page through results normally.

Right now the query page reads Page with Convert.ToInt32 whenever the key is present. A value like "abc" throws, and "0" or "-3" gives a negative CurrentPageIndex. Then nid is read with Request.QueryString["nid"].ToString(), which throws when nid is absent. nid is probably appended to the previous/next page links below, so raw keyword text containing & or spaces corrupts those URLs. I'll use int.TryParse and fall back to 1 whenever parsing fails or the value is below 1. That one condition covers null, garbage and out-of-range input, and it is simpler than wrapping the conversion in a try/catch. NewsPage uses the same paging block and needs the same fix. I'll pass nid through Server.UrlEncode, which probably also returns null rather than throwing when nid is missing.

For this to hold up, the search box handlers in the search user control and on the Default page need to encode TextBox1.Text when they redirect to query.aspx. It's worth checking whether anything else decodes nid and then encodes it a second time. Tests should cover Page missing, "abc", "0" and "-1", which should all show page one. A request with no nid should render without an exception. A keyword containing & and spaces should round-trip through the next and previous links.